The total-win footer classes, both the generic FooterWithTotalWinComponent and its non-generic form, can only be created by passing every dependency by hand. A slot builder needs to create these footers without arguments, with the footer's services supplied by the slot it loads into.

Today FooterWithTotalWinComponent<TFooter>, which derives from FooterWithGameStateMachine<TFooter>, only has a constructor taking IEventAggregator, IUiControlFactory and further parameters. The non-generic FooterWithTotalWinComponent, bound to FooterWithTotalWinWithoutLines, has only a constructor that forwards those same dependencies in the same order. Anything that creates a footer generically through a parameterless constructor, as a builder would, cannot make either class. I am giving both an empty public parameterless constructor and keeping the existing ones, so direct callers are not affected.

The generic parameterless constructor implicitly calls the base's parameterless constructor. FooterWithGameStateMachine probably needs one too, and I still need to check that it exists or add it in the other files, along with whatever wiring hands the slot's services to the footer once it loads. Until then the services are unset, so any code path that touches them before load needs a look. A test should build the non-generic footer with no arguments, load it into a slot, and confirm its services are resolved.